The Excel import page has no UI tests, so its preview, style picking and import can break unnoticed. Those tests need to feed a workbook path into the file dialog, the same way the image-insert test in EntryTests already does, without copying that code.

Today the image-insert test in EntryTests answers the file dialog inline. It sets OnDialog to a handler that clears itself, then uses BeginInvoke to find the one editable plain ComboBox in the dialog. It types the source path there and clicks the button labelled "Open". The new import tests need the same step before they click btnOpen on the xlsimport page. A second copy of that block would only drift, so I'm moving it into the Ui module as AnswerFileDialog(fileName) and having the entry test call it with source.

While moving it I'm widening the button match to "Open" or "Save". That way a save dialog can be answered the same way later. The entry test's behaviour should stay as it is. The import tests should show that the sheet list reads Sheet1 and Sheet2, that preview and restyling work, that an empty sheet reports itself, and that importing inserts apple, pear and plum in order.